When a client sets the page size with a Prefer header (odata.maxpagesize=2) rather than the query string, the customers endpoint's @odata.nextLink does not come back as a usable absolute link to the same resource. Paging through the collection should work the same whichever way the preference is given.

The existing test only sends the max page size through the query string, using the Get helper with "odata.maxpagesize=2". It checks that the first page holds two items and that following @odata.nextLink returns customer_id 3 next. The header path, where odata.maxpagesize comes in a Prefer header, is never exercised. The link builder probably reads the page size from the request but builds the next link from query state that is missing in that case. So it either leaves the link out or produces a malformed one. I still need to confirm where the link is built and how the Prefer header is parsed before changing it.

The test should send a bare GET to https://localhost/v4/postgres/customers with only the Prefer header set. It should then assert that the next link starts with that same base URL followed by "?". That pins the link down as absolute, pointing at the same collection, and carrying its paging state in query parameters, without tying the test to the exact token format.